The mail window script still calls the shared static helper under its old name, MIREROUtils, for sound, popups, user data and the payment error callback. Other scripts, such as the SDK login code, already go through JMFUtils. With both names in use, the project does not build cleanly. The wanted outcome is that the mail window uses the same shared helper as everything else. Opening, accepting, ignoring and selecting mails should then behave exactly as before. Any MessageEvent row button must still reach the live window instance through the shared field.

Today MessageControlUI goes through MIREROUtils everywhere it touches shared state. Awake stores the instance in MIREROUtils.messageControlUI. The button handlers play clicks through MIREROUtils.audioScript. SendMessagehandle clears MIREROUtils.transAtionBack and then attaches shopDataMgr.payErrorBack. The open/close toggle drives PopUpControl and calls NorMalWindowTween. UpdateMailDataFromService clears and refills UserMgr.MessageInfoLst and pushes counts to userUI.setMessageTips. None of that logic is wrong. It is just reached through a name the rest of the code is moving away from, since LJSDK already reads JMFUtils.loginMgr.

The real problem is that this is shared static state. MessageEvent reads the registered window from the helper, so Awake has to write to the same class that MessageEvent reads. If one side says MIREROUtils and the other says JMFUtils, the null check in agreeClick fails silently and a row's accept button does nothing. The same applies to UserMgr, userUI and PopUpControl: the mail window must see the same manager objects the rest of the game fills in. So I switch every reference in this file to JMFUtils together with MessageEvent and GameStartMainUI, rather than piecemeal.

One option the code suggests is to keep MIREROUtils as a thin forwarder or subclass so old call sites keep compiling. I don't want that. With two static classes, fields like messageControlUI or transAtionBack could be assigned on one and read on the other, which is exactly the silent breakage above. A straight rename keeps a single home for each field. The change is mechanical and leaves the control flow of every method alone.

A few spots need care. The pattern in SendMessagehandle, which sets the callback to null and then adds payErrorBack, must stay on one field so repeated sends still leave exactly one error handler. The SwitchMessageRank open path assigns MessageList from UserMgr.MessageInfoLst inside the service callback. That has to be the same list UpdateMailDataFromService just refilled, which holds as long as both use JMFUtils. The energy branch calls UpdateVigorNum(1, true) on accepted Energy mails and depends on the same user manager. The tween coroutine's close path calls ClosePopUp, and that must pair with the PopUp call made when the window opened.

The same consolidation spreads beyond this file. GameStartMainUI needs the rename too. Its login checks use LoginType.None, and LJSDK uses LoginType.Guest. These have to match the member names the enum actually defines, which are probably none and tourist, since GameStartMainUI already compares against tourist. The enums TipType, GiftType and GameState are declared inside PropTip, GiftTip and a game-state file. They probably now live in a shared definition, so those local copies have to go to avoid duplicate type errors. I still need to look over the project for any remaining MIREROUtils references.

For verification, the first bar is a clean compile with no leftover references to the old name. After that I'd exercise the behaviour that depends on shared state. Opening the mail window should load mails and update the tip count. A row's accept button should reach AcceptOneMessage, which shows that the Awake registration and the MessageEvent read agree. Accepting an Energy mail should bump vigor by one. Sending twice should not stack payment error handlers. Closing should release the popup block.